When Dysponowanie automat. zwrotów opens the return's header on a plant that has a single store, the window should fill that store in by itself and place the cursor on the month. This is how the operator actually meets the window. The menu test for the return ZW 1 of March 2031 still has the operator type store 1 and tab out of the store field before reaching the issue's number. The test and its comments should follow the operator's real path: start on the month, tab up to the issue's number, type 1, and tab through to OK.

Today the `ReturnHeader` helper drives the `Zwroty_glowka_AZW_1` header in a fixed order. It runs the optional first step, types "1" into `EditVE_Magazyn_Roz_SY_magazynu_Z`, and tabs out of that field. It then tabs out of `ActiveControl` three times, types "1" into `EditVE_NrDok_Roz_NR_dokumentu`, and tabs out of it. After that, on every second tick while `ok` is not yet set, it goes on toward OK. The comments in the test and on the helper describe this order: the cursor stands on the store, and the operator gives the store 1 and the issue's number 1.

That no longer matches how the window behaves. Plant 7 has only one store, store 1, and the window fills it in as it opens, leaving the cursor on the month. Typing into the store field and tabbing out of it is a step the operator never takes. It also probably makes the field-by-field walk land somewhere other than the issue's number.

I am keeping the three `TabOut(header.ActiveControl)` steps rather than addressing the month and the following fields by name. Tabbing from wherever the cursor stands is what the operator does. It also makes the test depend on the window's own focus order, not on control names. The count of three carries over unchanged: the old walk tabbed out of the store and then made three more tabs from `ActiveControl`, so three tabs from the month probably reach the same place. The guards stay as they are: visible, `Opened`, `Settled`, and the `tick` pacing. The base issue (RW, plant 7, store 1, number 1), the link, and the deletion of the return on Esc also stay as they are.

Three comments need to change: the test's summary, the inline note about where the cursor stands, and the helper's summary. They should say that the store comes filled in and that only the issue's number is given. The test should pin down the following. Without any store being typed, return ZW 1 of March 2031 is still written on the base issue with its link and the base issue's partner and accounts. The lines' window still opens. Leaving that window with Esc, without taking a line, deletes the return and gives its number back.